The stage map tests cover too little of what the player actually sees. The rewarded-ad test only checks the saved cash and the reward popup. It never checks that the gold counter in the top bar updates, or that the ad can't be claimed a second time. Nothing checks that the top bar on both the stage map and the area map shows the right cash and hearts. Nothing checks that a stage icon lights only the stars earned, or that the full-map zoom returns to normal with stages still tappable. These screens regress easily, so the tests should pin them down.

Today the ad test sends ADButtonClk to the Stages(Clone) root. It then asserts that CASH went from 10 to 11 and that Reward_Get_PopUp(Clone) exists. It does not look at the visible counter, and it does not show that the button is spent after one use. Sending to the root proves the handler runs, but not that the button the player taps is where we think it is. I want to address Stages(Clone)/ADButton directly. After a short player.Run I want to send to it again and assert that Send reports failure and CASH stays at 11. That is probably because the button is hidden or inactive after use; the game side still needs a look to be sure that is what happens.

The counters in StageTop are drawn from digit sprites by a NumberMgr or NumberManager, not by a UILabel. So the existing Text helper cannot read them. I'll add a small helper on GameTest. It walks the children of the counter, keeps the active ones that carry a UISprite, and takes the last character of each spriteName. That assumes the digit sprites are named so their final letter is the digit. Checking "10" before the tap and "11" after a frame catches a counter that is never refreshed, which checking CASH alone would miss.

The top-bar test sets CASH to 20 and HEART to 4. It sets FINAL_HEART_UPDATE to DateTime.Now so heart regeneration can't change the count while the test runs. It checks Text_GoldNum and Text_MoonNum on the stage map. Then it goes back with BackButtonClk, runs a few frames, confirms gameState is AREA, and checks the same counters there. That pins down that the area map fills its bar too. The star test saves one-star progress on chapter 1, stage 1 and reads StageIcon.Stars by their enabled flags. Stage 1 should show exactly the first star, and stage 2, with no score, should show none.

The zoom test taps FullScreenButtonClk and expects the camera's orthographicSize to grow above 1. A second tap should bring it back to exactly 1. Then TapStage(1) must still open StagePop(Clone), which guards against the zoom leaving input blocked. An exact equality on the float is intended: the reset should restore the value, not approximate it. If any of these fail against the current game code, the fix belongs in the map scripts, not in loosening the tests.